The settings export and import calls fail when they are the first thing a fresh process does. Exporting the whole configuration as text, or applying a full configuration from text, before any single key has been read or written runs against a document that was never loaded. Both calls also skip the lock that every other settings access takes. Separately, lookups break when a section holds a nested sub-section next to its own keys: reading, writing, checking or removing such a key fails. Both calls should work at any point, and sections should allow mixed keys and sub-sections.

Right now ReadSettings writes xmlDoc straight into a MemoryStream, and ApplySettings loads the incoming text into xmlDoc, sets rootNode to the "configuration" node and calls SaveConfig. Neither calls InitializeXmlDoc, and neither takes the mutex m. The per-key paths rely on that initialisation to create the document and run LoadFromConfig. So in a new process, or a new AppDomain in the tests, whose first settings call is ReadSettings or ApplySettings, the document has not been set up. That probably means a null reference, or at best an empty document and no FileName-based load. Without the mutex, an apply can also run alongside a key update and interleave with SaveConfig.

I'll give both methods the same shape as the rest of the class. Each takes m.WaitOne, calls InitializeXmlDoc, does its work inside a try, and releases the mutex in finally. In ApplySettings, SaveConfig moves inside the locked region so the save belongs to the same critical section as the load. The early return for an empty string stays before the wait, so nothing is locked for a no-op. The return from inside the using blocks in ReadSettings is fine, because finally still releases the mutex.

InitializeXmlDoc currently guards on xmlDoc == null. But it assigns xmlDoc before calling LoadFromConfig. If that load throws partway, xmlDoc is left non-null while rootNode is still null, and no later call will retry. rootNode is the thing every lookup actually walks, and ApplySettings reassigns it. Guarding on rootNode == null probably matches "not ready yet" better than the document reference does. I'd still like to check what LoadFromConfig does on a missing file, so that rootNode always ends up set in the normal path.

The second problem is in the four loops that match keys: the update, the remove, KeyExists, and the read. Each does Attributes["key"].Value on every child node. A nested section element such as Deep under Tests/Nested has no key attribute, so the indexer returns null and dereferencing it throws. A comment node has no attribute collection at all. Using null-conditional access on both Attributes and the indexer makes such children simply not match, so plain keys that sit beside sub-sections become reachable. Where a key does match, the code still reads Attributes["value"] directly. That assumes well-formed add entries, and I'm leaving it that way.

The tests should pin down both behaviours. In one, a fresh AppDomain points FileName at a new file, applies a small configuration as its very first call, and then reads the applied key back as "yes". In another, a fresh domain's first call is ReadSettings, and the returned text should contain that value from the file the first run saved. The existing helper that runs a callback in a new domain can be generalised to take the callback so both tests use it. For nesting, read a default from "Tests/Nested" while Deep exists beneath it, write the key, and read it back as the new value.